The sheet loaders reject any element that lacks a "required" attribute by throwing an XmlException, so one missing attribute stops a whole sheet from loading. An Award with no kind or amount should load with default values instead, matching how optional attributes already behave.

Right now RealMoneyAward.CreateFrom gets kind and amount through RealMoneyItemDefinition.RequiredAttribute. That helper throws when the attribute is missing. The value then goes to int.Parse with invariant culture. The same throwing pattern is copied across the map, hero and shop definitions. Several of those already read their other attributes through SheetXml.String and SheetXml.Int, which fall back to a default. I want one lenient style everywhere rather than a mix. I'm removing the RequiredAttribute helpers instead of keeping them optional, so this file has to stop calling the one in RealMoneyItemDefinition. I'll read both attributes with SheetXml.Int and pass the field's current value as the fallback, which is probably 0. After that, System.Globalization is no longer used here.

One edge case: a missing kind now quietly gives kind 0. That could match a real kind, so it needs checking. How SheetXml.Int handles text that isn't a number also still needs a look. A test should load an Award with neither attribute and confirm it returns defaults without an exception. It should also confirm that explicit values still parse the same as before.